The flow where a newly unlocked function (for example the soul temple at level 15) shows its "opened" popup and then hands off to a novice guide on the HUD has no test. Nothing checks that the popup text appears, that dismissing it hides the popup and brings up the guide pointing at the right button, or that finishing the guide tells the server. We want that whole path covered so regressions show up.

The NpcDungeonTests class already drives a GameRun with the "npc.json" scenario, enters the game through Enter(run), and checks both run.Screen and run.ServerLog, the same way the dungeon wipe test waits for a pid 69 message. The function-open path has no coverage there. I plan to start it directly rather than levelling a character to 15. I set the guide flag for 136 on MainPlayer.Instance, then call FuncOpenSystemUI.StartOpenSystemEffect with a FuncOpenDefine.FuncValue that has icon "icon_zhanhundian", the description "战魂殿开启", and receiver MianFaceUI with method "NoviceFirstSoulTemple_static", targeting SOULTEMPLE. This keeps the test separate from quest and level tables. The trade-off is that the hand-built value has to match what the real definition would carry, and I still need to check that.

The test should pin down each handoff. The popup's Static/Desc label shows the text, and FuncOpenSystemUI.IsDoOpenSystem() reports true while the popup is up. Clicking the popup eventually shows the NoviceGuide UpAndDown label "单击战魂殿". Once that label appears, the popup is hidden and the guide mask is visible. Clicking the guide's Notice hides it, and the server log records pid 21 Misc with guide_set gat 136. I wrap the asynchronous steps in RunUntil, because the fly-to-HUD animation takes frames. No other file needs to change.